Auto-captions generated from a transcript come out incomplete once the transcribed clip has been split, for example by cutting out words. Only the piece that sits at the original clip's start gets captions. Lines belonging to any other surviving piece are dropped. Every remaining timeline piece of the transcribed media should show the caption text for its own part of the transcript. Any part that was cut away should get no caption.

At present, for each chunk of each transcript segment, the caption loop finds a single host by scanning every clip on every track for the first one that contains the transcribed clip's Start. It then maps the chunk's source range through TimelineOps.SourceToTimeline on that host and skips the chunk if the mapping fails. After a word cut, the media is spread over several clips that cover different source ranges. Chunks that fall in any piece other than the one at clip.Start fail the mapping and silently disappear. The lookup also ignores MediaId, so it could settle on an unrelated clip on another track that happens to contain that time.

Instead, I gather once, before the loop, every clip from p.AllClips() whose MediaId matches the transcribed clip. For each chunk I try every piece and add a caption wherever SourceToTimeline succeeds. A piece that doesn't include the chunk's source range is skipped, and a range that was fully cut away maps to nothing. A chunk spanning a cut probably yields a clipped caption on each side, and a repeated source range yields one caption per copy, which seems right. I keep the caption formatting and count++ per added clip. The existing sort-then-trim step afterwards should still handle captions from different pieces, since they end up ordered on one track.

A test should cut a middle word out of a transcribed clip and check two things: captions appear over both surviving pieces, and none land over the removed span. It should also check that a same-time clip of other media on another track gets no captions.